The main window never builds its designer-made parts, so whatever depends on them (probably the tray icon and its menu) does not appear. There is also no way to see or change the remote state, the stick and scroll speeds, or whether the program starts with the system, and no About window. Please add a settings window and an About window, and make the main form initialise properly. While doing this, make the Escape key that is sent on a right-bumper press consistent with the one sent on release. Also give the controller button names readable full names instead of abbreviations.

Right now the MainForm constructor checks DesignMode and returns, then sets up the gamepad handling, but it never calls InitializeComponent. Anything the designer declares for this form is therefore never created, which probably explains the missing tray icon and menu. The fix is to call InitializeComponent as the first statement in the constructor, before the DesignMode early return. The designer then gets its controls too, and the runtime path gets them before any gamepad wiring refers to them.

The new windows will follow the same pattern. Settings and About each build their controls in code and open through Program.RunOnOwnThread, so neither blocks MainForm's message loop. Because Settings runs on its own thread, it cannot simply toggle MainForm's state. It reads MainForm.RemoteEnabled when it opens and raises static events like OnToolActivated when the user changes the remote state. MainForm's own events come back to it by BeginInvoke. I still need to check that MainForm subscribes to those static events and marshals onto its UI thread, and that the _followingMainForm guard in Settings really stops a change from bouncing back and forth. I'm choosing code-built forms over designer files because they are small and keep everything in one place. Saving writes AppSettings and switches AutoStarter only when the check box differs from its current state, so saving with nothing changed leaves autostart alone.

Most of the edits in MainForm come from renaming GamepadEventArgs.Button. LB, RB, LT, RT, LStick and RStick become LeftButton, RightButton, LeftTrigger, RightTrigger, LeftStick and RightStick, and Dpad becomes DPad. The switches in the release, held and pressed handlers keep the same cases and, apart from the right-bumper Escape, the same bodies under the new names. The enum declaration and every place that produces these values, probably the gamepad polling code, must be renamed in the same step or the build breaks. A simple rename is enough here; keeping the old names as aliases would leave two spellings around with no benefit.

In one of the handlers, the RightButton case sends "{Escape}". On release, RightButton sends "{Esc}" when the hold was shorter than _activateHoldDuration. The two paths should send the same key, so I'm changing the first to "{Esc}". I'm not sure SendKeys accepts the longer spelling at all, but matching the spelling the release path already uses removes the question.

Edge cases: the hold logic for the left and right bumpers stays the same. It updates _holdStart and _holdBack, it toggles only when both exceed _activateHoldDuration and _activateSwitched is false, and it skips Enter or Esc on release when the hold reached the activation duration. The NumericUpDown controls have a maximum of 10000 and a default minimum of zero, so a stored speed outside that range would probably throw when the form opens. I should check what AppSettings can hold. The scroll speed has zero decimal places, while the mouse speeds have one, so a finer stored mouse speed will be rounded on display and then saved that way.

Tests should check that constructing MainForm creates its designer components, and that each renamed button value still reaches the right action: the left stick and right stick move the cursor, the triggers scroll in opposite directions, and the D-pad sends arrow keys. They should also confirm that a right-bumper press sends "{Esc}" and that releasing it after a long hold sends nothing more. For Settings, saving should write the entered values and switch autostart only when it changed.